The large-output test for CmdHelper.Execute checks only the lengths of stdout and stderr. It would still pass if chunks came back reordered, duplicated, mixed between the two streams or garbled. The test should check the exact content of both streams, so it catches these faults and not just deadlocks.

The test passes a long argument list to buildExe: "a.txt b.txt" repeated 5000 times. That produces more output on both streams than a pipe can hold. The test calls CmdHelper.Execute with a 30-second timeout, which catches deadlocks. After that it asserts only that output and errInfo are each 5000 × 23 characters. A length check passes even if lines from stdout end up in errInfo or the other way round, as long as the swapped lines have the same length. It also passes if segments are reordered or dropped and others are duplicated.

I'll replace each length assertion with a comparison against the full expected string. For stdout that is "build: a.txt (1 lines)\n" repeated 5000 times. For stderr it is "build: b.txt not found\n" repeated 5000 times. Each line is 23 characters, so the expected total length does not change. The lines use plain "\n" endings, so I should confirm that CmdHelper keeps newlines as-is and does not normalize them. No other code needs to change.